In Setup Central, a setup task is disposed only when it finishes normally. If creating or running it throws, the task is never disposed, and whatever it holds stays open. Also, a request to close the hub while no task is running seems to do nothing; the form should simply close. The hub should always clean up its tasks and honour close requests.

Today the method that runs a task declares the task variable inside the outer try. The Dispose call sits at the end of the inner block, after the state is set to Complete. The outer finally clears _activeTask and then either carries out a pending close (_bCloseOnTaskComplete) or refreshes the hub. It cannot dispose the task because the variable is out of its scope. I'll declare the task before the outer try and move the IDisposable check into the finally, after clearing _activeTask and before the close or refresh. I won't add a separate catch, because one finally covers both the creation failure and the Invoke failure. If creation throws, task stays null and the "is IDisposable" test just fails, so no null check is needed. I'll update the finally's comment to mention disposal.

In the close-request handler, the branch that sets the flag presumably runs only while a task is active. The other path does nothing, so the close is lost. I'll add an else that calls Close right away. Tests should check that a task whose Invoke throws still gets Dispose called, and that a close request with no active task closes the form.